The web service's print and queue-display senders open a TCP connection for each request to the print manager, the KDS or the queue display. When something goes wrong partway, for example the connect fails or a write to the stream throws, the method logs the error and returns false, but the connection it opened is left for the garbage collector. On a busy mPOS site with an unreliable printer host, these abandoned sockets build up. A failed send should release its connection at once, and every method should still return the same result and error text it returns today.

Each sender in this class follows the same pattern. It reads the server address from configuration and returns false if that address is empty. It parses the address and creates a TcpClient inside the try block. For the print manager it also reads PrintPortServer, where an empty value means 5005. One KDS sender uses 5050 and the queue senders use iPortQueueDisplay. Then it connects, writes the pipe-separated message and handles the reply. The client is a local variable declared inside the try, so the catch block cannot see it. Every catch only logs and sets szResult or szError where the method has one, except the long-bill sender, then returns false. Any exception after the TcpClient is constructed leaves that client unclosed until finalization.

The fix is to declare the client as null before the try, assign it inside, and close it in the catch when it is not null. I am keeping the existing try/catch shape on purpose. I could wrap the client in a using block or add a finally, but these methods presumably already close the client on the success path. I still need to check each one before relying on that. A using block or finally would change how the normal path tears down in roughly ten nearly identical methods and mix up their differing reply handling. Closing only in the failure path targets the leak and leaves the success behavior exactly as it is.

I need to get the edge cases right. If the exception comes from the TcpClient constructor, the variable is still null and the check skips the close. If Int32.Parse fails on a malformed port setting, the client exists but has not connected. Closing an unconnected TcpClient is harmless, and without the fix this case would also leak. The early return false when the IP setting is empty happens before any client exists, so nothing changes there. Closing the client should also release the NetworkStream taken from it. Some methods may hold that stream in a separate local, so I will check whether any of them also need the stream itself closed. I do not expect Close to throw. I am not adding a nested try, because a failure inside the catch would change what the caller sees.

The close goes first in each catch, before logging and before szResult or szError is set. That way the socket is released even if the logging is slow, and the caller still gets the same ex.ToString() text and the same false return. One sender does not fill szError on failure, and the existing comment on that stays true.

The same leak exists in SendMessageToPrintManager, which connects to 127.0.0.1 on ClassLibPOS.iPortPrintServer, and in the PrintBillDetail helper in WebManageTransaction. Those get the same treatment, with their variables named tc and tcpClientConnection. PrintBillDetail keeps returning -99 and setting szMessage on failure. After this, I will search the project for any other `new TcpClient()` declared inside a try, so none of them is left out.

A test should point PrintIPServer, or the KDS or queue address, at a host that refuses connections or closes the connection in the middle of a write. It should then check three things: the method returns false, or -99 for PrintBillDetail; the error string is still filled where it was before; and the process's open socket count does not grow over many calls. A second test should set a non-numeric PrintPortServer and confirm the same clean failure. A normal round trip against a working listener should behave the same as it does today.